The gum icon component hardcodes the number 5 as the count of gum icons, both in its array sizes and in its loops. Other UI and game code is moving to named shared limits. This component should take its icon count from a single shared definition, so the count can't drift out of sync and is clear to readers.

Right now csIconGgum allocates m_objAryGgumIcon and m_sprAryGgumIcon with a literal 5. Start loops 5 times to cache each UISprite. The update path loops 5 times as well, colouring each icon COLOR_DFT when its index is below csDoc.m_nGgum and COLOR_DISABLE otherwise. The same magic number appears in four places. If one copy changes and the others don't, the loop can index past the array or leave icons untouched. I'm replacing every occurrence with csCommon.MAX_UI_ICON_GGUM, the shared constants holder that the pet, ranking, mission and block code are also being moved onto. I'm not using m_objAryGgumIcon.Length because Unity's inspector can resize a public array, and these sprites are meant to match a fixed game-wide icon count.

The constant has to exist in csCommon with value 5 so behaviour stays the same. Note that the public array's size is probably taken from the serialized scene data, not the field initializer. The prefab should still have five entries assigned, or Start will throw. A quick check is to set the gum count from 0 up to 5 and confirm that exactly that many icons show in the default colour.